The shared card base class wraps every block callback in a defensive layer: it quietly unhooks components that were destroyed without unhooking, and it catches and logs any exception a card throws. Real faults are hidden behind warnings this way. I want block events to go straight to each card's handler so that faults surface, with the code kept minimal.

Today, when data.block exists, the base class subscribes a private Blocked method to hooked.BlockAction, and OnDestroy unsubscribes it and clears hooked. Blocked first checks this == null, which catches a destroyed component whose unhook never ran, and in that case it detaches itself. Otherwise it calls OnBlock inside a try/catch and sends any exception to Plugin.Log as a warning. Both guards cover faults that should not happen. A skipped unhook means a subclass forgot base.OnDestroy(), which the doc comment already requires. A throwing OnBlock is a card bug. I'll subscribe OnBlock itself as the handler. That probably needs its signature to match BlockAction, which I still need to check. Unsubscribing with the same method group keeps the pair balanced.

Clearing hooked in OnDestroy is not needed, because the component is going away anyway. With the catch gone, nothing uses System, so that using directive can go. As a result, an exception in one card's OnBlock now reaches whatever invokes BlockAction, and other handlers later in the invocation list may not run. A test should check three things: OnBlock fires on a block, it no longer fires after the component is destroyed, and an exception it throws is no longer swallowed.